The three-point shooting script is hard to follow because two local variables have names that hide what they hold. In the round-two skip path, the counter that tracks each entry's 1-based position in the round-two table is called `flag`, which reads like a boolean. In the helper that spreads an AI's non-colour shots across five positions, the count of normal shots is called `tmpAI`. Both should be renamed to say what they mean, so future edits to the AI scoring logic are less error-prone. Game behaviour must not change at all.

In the `RoundMode.RoundTwo` branch, when `isSkip` is set, the code walks `Config.threePointRoundTwoDic` with an integer starting at 1 and incremented once per entry. Entries after the first take their `shootNormalCount`, `shootColorCount`, `hitRatio` and `curScore` from `AICacheList[flag - 2]`, so the value is a 1-based position in the table, as the comment above it already says: position 1 is the player, and positions 2 and 3 map to the first two cached AI models in insertion order. Calling it `flag` suggests an on/off marker, and someone reading `flag > 1` or `flag - 2` has to work out that it is really a position. I will rename it to `order` and update the comment to match, since the comment names the variable directly.

In `GetAIPreNormalIndex`, the value computed as `AIScore - colorCount * 2` is the number of normal shots the AI made. That follows from how a score is built elsewhere: a colour shot is worth two points and a normal shot one, which matches how `curScore` is set when the configuration is loaded. The switch on its remainder modulo 5 then gives every one of `index1NormalRandom` to `index5NormalRandom` the quotient, and adds one extra to the first few positions, one for each unit of remainder. The name `tmpAI` says nothing about any of this, so I will call it `normalCount`. Reading `normalCount / 5 + 1` then makes it clear that the per-position values sum back to the normal-shot count.

I could also take this chance to collapse the five near-identical switch cases into a loop that adds the remainder one position at a time, or walk the dictionary in a way that avoids the manual counter. I am holding back on both. A loop would be shorter, but it changes the structure of the code, and the aim here is a change that is easy to review and clearly cannot alter behaviour. A plain rename keeps every expression, comparison and index exactly as it is. This fits the other naming fixes being made across the project at the same time, where names like `isFirst` and `dir` are being replaced by names that say what the values mean.

Because nothing but names changes, every input gives the same result as before. That includes the odd cases. If `colorCount * 2` ever exceeds `AIScore`, the count goes negative, and C# `%` can then give a negative remainder that none of the cases match. That path behaves identically after the rename and probably deserves a separate look, but it is outside this change. The skip path still assumes at most two AI entries follow the player, because indexing beyond `AICacheList` would throw. That assumption is also untouched.

Both names are local: one is declared inside the `if (isSkip)` block and the other inside the helper method. So no other file or member can refer to them, and there is nothing to update outside these two spots besides the one comment. I will still search the file to make sure no later line in the same scopes uses the old names and that the new names do not shadow a field.

A test should confirm that behaviour is unchanged. For `GetAIPreNormalIndex`, it should check one input for each remainder 0 through 4: that the five index values sum to `AIScore - colorCount * 2`, and that the extra ones land on the leading positions. For the skip path, it should check that the second and third table entries receive the first and second cached AI models' counts and scores, that `hitRatio` is their combined count divided by 25, and that the player entry is left alone.